Two test files capture console output in separate ways. The config-reload test saves Console.Out, swaps in a StringWriter and restores it by hand. The effect-logging tests use their own private helper. I want one shared way to run an action and get what it printed, so each test does not redo the redirect-and-restore code.

The config test that edits ThornStackCap to 7 and re-adds LagFixPlugin redirects Console.Out to a StringWriter, then puts the original writer back in its finally block. That finally block also resets ThornStackCap to 50. The effect-logging tests in another file already have a private static Logged(Action) that does the same capture with its own try/finally. I will make that helper public on the shared Game test class, delete the private copy and have both files call Game.Logged.

The capture should wrap only the AddComponent call. The log is then a plain string, and the assertions that look for "LagFix 1.4.0 loaded" and the absence of "Не удалось пропатчить" test it directly. The outer finally keeps only the ThornStackCap reset. Because Logged restores the console in its own finally, a throw during plugin load still leaves Console.Out as it was. After this, System is no longer needed in the config test file and System.IO is no longer needed in the effects file, so both usings go. The existing assertions already cover the behaviour.